The sphere builder's vertex loop stores the cosine-based coordinate in a variable called sinLongitude and the sine-based one in cosLongitude. The names are swapped relative to what they hold, which misleads anyone reading or editing the tessellation. They should read correctly, with the generated geometry left exactly as it is.

Inside the longitude loop, the code computes Math.Cos(longitude) * cosLatitude and stores it in sinLongitude. It computes Math.Sin(longitude) * cosLatitude and stores it in cosLongitude. It then builds the point as new Vector3(sinLongitude, sinLatitude, cosLongitude). The values are right. The names are backwards, and they also hide that the numbers are already scaled by cosLatitude, so they are really the point's X and Z components.

Swapping the names would fix the sin/cos mismatch but still suggest bare trigonometric values. Naming them x and z after the Vector3 slots they fill says what they are. Each expression and the slot order stay the same, so vertex positions and normals (p * _radius and p) are unchanged.

This is purely a rename, alongside similar renames elsewhere in the project. It has no behavioural edge cases. At most, a test could check that the generated vertices stay identical before and after.